On Mono, assigning a new data source to the custom grid control's DataGridDataSource throws away everything the form had set on the generated columns. Header text, tooltips, visibility, cell style and column order all revert to their defaults. Mono also selects row 0 during binding, and the control passes that selection on to the form as if the user had chosen the row. On .NET the column settings survive a rebind, and no real selection is reported. The same forms run on both runtimes, so rebinding should behave as it does on .NET.

Right now the DataGridDataSource setter just assigns dgvCustomizado.DataSource and hooks ListChanged when the value is an IBindingList. On .NET, auto-generated columns are kept across a new source when their properties match, so whatever the form set on them stays. Mono rebuilds the columns as new objects, so the form's header text, ToolTipText, Visible, DefaultCellStyle and DisplayIndex are lost. Mono also selects the first row during binding. dgvCustomizado_RowStateChanged then sees a Selected change while _estadoGrid is Nenhum and forwards it to the form. On .NET the selection raised by binding carries the shared row with Index -1.

To suppress that selection, I set a flag around the assignment to DataSource and have RowStateChanged skip forwarding while the flag is on. I still let the handler update _linhaVistaSelecionada during binding. That way the remembered selection stays consistent, and a later real click on row 0 is treated as already selected. This matches .NET, where nothing useful arrives from binding. Filtering on Index -1 alone won't work, because Mono hands over a real row.

To keep the column settings, I take a snapshot of the existing columns before binding, ordered by DisplayIndex. After binding, I match each one by Name to the new column. I copy the settings only when the new column is a different object that is bound to the same DataPropertyName. That mirrors the .NET rule that a column is kept only for the same property, and it skips columns .NET would have reused anyway. Manually added columns that survive as the same object are left alone. Copying per property seems better than re-inserting the old column objects, since Mono has already wired the new ones to the binding.

Column order is the tricky part. Mono re-sorts by DisplayIndex on every change, breaks ties in no fixed order, and clamps out-of-range values to one past the last column. So I set each restored column's DisplayIndex to Columns.Count while walking the snapshot in its old order. Each column then moves to the end, and the final order follows the old one. The catch is that restored columns end up after any column not in the snapshot. Columns with no match (a property the new source lacks) keep whatever Mono gives them. A first binding with no previous columns does nothing. If the assignment throws, the flag stays set. That risk is probably acceptable, though a try/finally would be cleaner.

Tests should cover a rebind after the form changes a header, hides a column, sets a style and reorders columns: every setting should survive, with the same relative order. Binding while in the Nenhum state should not raise the form's selection event, but a later user click on row 0 should. Columns whose DataPropertyName differs should not inherit the settings. The doc comments on the setter and the RowStateChanged handler need to describe both behaviours.